In the store button highlight component, the field that holds the index of the button currently pulsing is called `_rnd`. That name only says how the value was produced, not what it is. Someone reading `OnDisable` has to trace back to see that it is the highlighted button. The field should get a name that says its purpose. Behaviour must not change at all.

Right now `OnEnable` returns early if `mlist_Btns` is empty. Otherwise it draws `Random.Range(0, mlist_Btns.Count)` into `_rnd`, logs it, and starts a ping-pong spring scale tween on that button. `OnDisable` returns if `_rnd >= mlist_Btns.Count`. If not, it stops the tween on that button and resets the button's scale to `Vector3.one`. The field is read in five places across the two methods. In every one of them it means "the button we chose to highlight", so `_pick` describes its role better than its origin does.

This is a pure rename, so I am not touching the guard, the tween parameters or the debug message text. The field is private, so nothing outside this class can depend on the name. Inspector serialization is not affected either, because it is not serialized. No other file needs to change. A test, if any, only needs to confirm the same thing as before: enabling picks an index in range and pulses that button, and disabling stops it and restores unit scale.